The model classes, starting with the node base class, take their data provider as the concrete type from the Providers layer. Some classes take even narrower provider types; the e-mail address class, for example, wants a Users provider. Callers therefore need to know which provider implementation a model method expects, and the model stays tied to the provider layer. Every public and Friend entry point should accept the single provider type declared in the Model namespace instead. Then one provider object can be passed the same way to node loading, tree navigation, XML reading and move operations.

In this class, every entry point that needs data access takes a `Providers.Provider`. That covers the Friend constructor, which hands the provider to `MyBase.New`, and the shared loaders `LoadByIdAndType`, `GetTreeToNode`, `LoadTreeLevel`, `LoadTreeLevelPart` and `GetTreePath`. It also covers the XML and initialisation factories `FromXml`, `InitializeNode` and `InitializeNodeForCCPContextMenuBuilder`, the mixed-object move helpers, and the instance function `GetRelationForUserAndNode`. Most of the shared ones do the same thing: they reject a Nothing provider with `ArgumentNullException("provider")` and then forward to `provider.NodeBase.<SameName>(...)`. The real coupling to the provider layer is therefore only the parameter type. The bodies just need an object that exposes the `NodeBase` data member.

I want the signatures to name the model's own provider type so the model assembly speaks one provider vocabulary. The related model classes move the same way. `File`, `Document` and `EmailAddress` switch their factories and `FromXml` readers, and `EmailAddress` gives up its narrower `Providers.Users.Provider`. `FromXml` here constructs the derived node classes with the same provider, so their constructors must accept the new type as well, or the calls will not compile. I still need to check each derived node class that `FromXml` and `InitializeNode` construct. Their constructors and readers have to take the new type too.

I considered keeping the old signatures and adding overloads next to them. I rejected it. It doubles the public surface, and a call that passes Nothing for the provider could become ambiguous between overloads. An `Imports` alias would make the lines shorter, but the short name `Provider` sits uncomfortably close to the `Providers` namespace and its nested `Provider` classes. So I write out `GartaNia.Fundamentals.Model.Provider` in full at every site, which leaves no doubt about which type is meant.

`GetTreePath` needs care. Its local `Provider1` changes type along with the parameter. It still tests `TypeOf provider Is Providers.WebService.Provider` and works through a clone in that case. That test only makes sense, and probably only compiles, if the web service provider derives from or implements the model provider type. I need to confirm that relationship and check that the clone can be assigned to the local without a cast that Option Strict would reject. Likewise, the model provider type must expose `NodeBase`, and for the other classes `Document`, with the same methods these forwarders call. If it does not, every forwarder breaks.

Behaviour otherwise stays the same. The null checks and their parameter name are unchanged, and the forwarding arguments are untouched. The constructor stays Friend and still does no null check of its own, so the factories remain the place where Nothing is rejected. Call sites elsewhere that pass a concrete provider should keep compiling as long as that provider is assignable to the model type. Code that declares variables as `Providers.Provider` and passes them in may need widening or updating, and I will look through the callers for that.

Tests should pin down four things. A Nothing provider still raises `ArgumentNullException` naming "provider" from the shared methods. `LoadByIdAndType` and the tree loaders still return what the provider's `NodeBase` member returns. `GetTreePath` called with a web service provider still takes the clone branch. `FromXml` still builds the right derived node type for each tag name, with the provider attached.